The step player cannot accept a step or go back by one. Today an operator can only restart from the first step or stop. They need an OK/Next action that records the step's result in the completion file and moves the part file's resume point to the next step. A step with no input records the translated "合"; a step with an input records the accepted value. It also logs the step's time. After the last step it ends the run as STOP's END does and gives the completion file its finished X.001 name. A matching Back action is needed too. In viewer mode, both should only move between steps.

At the moment this part of the form handles the restart and the stop/continue path. btnBackStart_Click walks rows 0 to intRowSelect and rewrites each completion line without a result. The layout of each line depends on the row's input condition from column 7. It then puts a "BB" entry into listS and listSBNEF at the old row. The stop path writes the shown step's completion line with the translated "否" and the current time. It also puts the start seconds in at the shown row, tagged "F". There are no handlers that accept a step or step back once.

Adding OK/Next and Back would mean a fourth copy of the completion-line builder and a fourth copy of the list-padding block. Each of these is long and easy to get slightly wrong. So I am pulling them into three helpers. WriteWorkCompleteBlank(i) builds the no-result line for row i. WriteWorkComplete(strResult) builds the shown step's line, with the result passed in instead of a hard-coded "否", so STOP and OK share it. InsertList(row, value, flag) does the padding. These must stay behaviour-identical to the inline code, including the carry-over of commentType and the other fields when a condition does not split into eight parts, and the "0"/"J" fill when the row lies past Count. I am keeping the existing notes on the twelve-field layout with them.

btnOKNext_Click works on the current row b. For inspection work outside the viewer, it records SerialNumberShare, or the translated "合" when commentTypeShare is empty. A new WritePartRow rewrites the part file's line row+1 from grid columns 3 to 15 plus a resume flag. That sets "0" on b and "1" on b+1 if that row exists. Every non-viewer run then inserts the step's seconds tagged "N" and resets the S clock fields and intRowStart. If b was the last row, the run ends through EndWork. For inspection work, File.Move then drops the last four characters of strPathSaveComplete. EndWork is the END logic being lifted out of btnStop_Click in the other partial; I still need to check that it covers everything END did. In the viewer, OK only advances and does nothing on the last step. btnBack_Click mirrors this: it flips the flags back, blanks the current completion line, inserts a "B" entry and shows b-1.

Both handlers go through a ShowStep helper. It clears startClickShare, calls ShowData, and stops if stopClick was set. Otherwise it turns the back buttons on only past row 0. If the input dialog accepted a value, it chains into OK again. That chaining is recursive, so a long run of auto-accepted inputs deepens the stack. A loop would avoid that, but it would tangle with the end-of-run return, so I accept the recursion. Back relies on btnBack being disabled at row 0; otherwise b-1 would be negative.

The base class changes from Form to a shared FrmOperationManualLayout. FrmInspectionWork and this form draw the same screen, and FrmInspectionWork already carries its own copy of the controls. The shared class owns the controls as protected fields. FrmInspectionWork drops its private copies and renames dataGridView2 to dataGridView1. This form's designer part probably has to lose its duplicate declarations, which needs a look. The shared layout also declares the picture columns as image columns, which may differ from what FrmInspectionWork had.

Tests should cover several things. A step without input writes "合" in field 10 with a timestamp. A character or numeric step writes the shared value. The part file ends up with "0" on the current row and "1" on the next. On the last step, the completion file is renamed and EndWork runs once. The viewer writes nothing and stays on the last step. Back blanks fields 10 and 11 and adds a "B" entry. InsertList reproduces the old padding.